GuidedPanel and WrapText, the controls that lay out the guided pages, currently sit at the top of a large, unrelated source file instead of next to the other shared WinForms helpers, such as the recursive theme painting. They should live with those helpers, and their behaviour should stay exactly as it is: same widths, heights, scrolling and text wrapping. Guided pages also need a simple container for rows of buttons. It should dock at the top, size itself to its contents, and wrap onto new lines when the column is narrow. It belongs alongside these helpers.

GuidedPanel takes over layout once it has a handle and its form is visible. Before that point it only runs the base layout, because widths are not final yet. A re-entrancy flag stops the nested layout events raised by SetBounds from starting a new arrangement pass. The column width is the client width minus horizontal padding, the vertical scrollbar width and 8 more pixels, and it never goes below 180. Reserving the scrollbar space at all times means the column does not get narrower when the scrollbar appears. Each child gets Dock set to None and its minimum and maximum sizes pinned to that width. A DataGridView keeps a fixed height of at least 170. Every other child gets 0 for height, which leaves height unbounded. AutoSize children report their height through GetPreferredSize, and the others use their current height with a floor of 35. Rows are offset by AutoScrollPosition.Y so placement stays correct while the panel is scrolled. WrapText is a label that measures its wrapped text with TextRenderer. It falls back to the parent's usable width, or to 500 when it has no parent, if the proposed width is 10 or less or unbounded. It adds 4 pixels so the last line is not clipped.

The problem is where the code lives, not how it behaves. These classes are UI plumbing, but they sit in a file whose imports point at other concerns. Whoever looks for layout helpers goes to the theme painting code. I am moving both classes into this file, inside the same FenvaVio namespace, with their bodies unchanged. Rewriting the layout as a TableLayoutPanel or a top-docked stack would be tempting. But this arithmetic was tuned so that children never learn about a width they cannot use, and any rewrite would risk visible regressions with nothing gained. Only the indentation changes to match the nesting here.

The button row is a FlowLayoutPanel with AutoSize, GrowAndShrink, WrapContents, top docking, 8 pixels of top padding and an empty margin. Inside a GuidedPanel, AutoSize sends it down the GetPreferredSize path with the column width and 0 height. Combined with the pinned width, that should make it wrap buttons and report the height of the wrapped rows. The arrangement pass resets its Dock to None, so the top docking matters only before the first arrangement pass or when the bar is placed in another container.

Several things still need to change. The old definitions must be deleted from the other file, or the build fails on duplicate types. This file needs System, System.Drawing and System.Windows.Forms available for EventArgs, Math, Size, SystemInformation, TextRenderer and the control types, and I need to check that. I also have to check that no other type in the namespace already uses the name I give the button row. Callers are unaffected because the namespace stays the same.

A test should pin down that a guided page arranges the same before and after the move. With a form wider than the minimum, the column width should equal client width minus padding, scrollbar width and 8. A grid should keep at least 170 pixels of height. A long WrapText should report the full wrapped height, and AutoScroll should turn on only when content runs past the client height. For the button row, narrowing the form should make buttons wrap and the bar grow taller, without overlapping the next child.